The Action column in the channel migration table, and in the channel group, user group, user and device tables, is declared against the device-group migration row type rather than each table's own row type. Each table's Action column should be declared against the rows that table actually shows, so it binds and formats correctly.

In the channel table, every column except Action is built with ChannelMigration as its row type, including the device title column and the IsSelected checked column. Action alone uses NewTextColumn<DeviceGroupMigration, MigrationAction> and reads x => x.MigrationAction. It looks like the column was copied from the device group view and its type argument never updated. The grid holds ChannelMigration rows, so the column's binding probably goes through the wrong type. It may happen to work only because both types expose a property with the same name. I will change the generic argument to ChannelMigration and leave the caption, width, enum display-name formatter and selector as they are.

The same copy mistake appears in the channel group, user group, user and device table views. Each should use its own row type, and the other views probably need the same check. A test should build each view, load a row of that view's type, and check that the Action cell shows the formatted MigrationAction display name.